The settings for the chosen language and the new-player guides are not kept on the device. Every launch resets the language to Simplified Chinese. Every guide flag starts as false, so a new player never sees the main-screen guide or any of the guides that follow it.

Both kinds of setting should survive a restart. A player who picks Traditional Chinese should keep it. On a fresh install every guide should show once. A guide the player finishes should stay finished on later runs. That is what makes the first-run walkthrough actually work.

Today UserData is a plain object. Its constructor sets CurrentLanguage to "zh-hans", and the seven guide flags (NeedMainUIGuide, NeedFightBossGuide, NeedMaidGuide, NeedSignUpGuide, NeedMiracleGuide, NeedReincarnGuide, NeedCastleGuide) are auto-properties. A bool defaults to false, so every guide check sees "not needed" and nothing shows. Nothing is written anywhere either, so a language change or a finished guide lasts only until the process ends. Together these two facts explain both symptoms.

I want each value read once, when the singleton is built, and written back whenever it is set. PlayerPrefs is the obvious per-device store in Unity and fits these small values. Each property gets a backing field initialised from PlayerPrefs, and its setter updates the field and the stored value together. That way callers keep the same property names and every existing `Need...Guide = false` assignment saves itself. I considered reading PlayerPrefs inside each getter, but that hits the store on every check for no gain. An explicit Save method on UserData is another option, but it means every guide's last step has to remember to call it, and one forgotten call would bring a guide back forever.

The default matters. A missing key has to mean "show the guide", so the flags read their int with 1 as the fallback and treat 1 as true. A brand-new device therefore shows everything, with no first-run setup. Language falls back to "zh-hans", as before. One edge to keep in mind is that the field initialisers call PlayerPrefs when the singleton is first touched. That is probably fine as long as the first access happens on the main thread after the engine is up, but the call sites still need a look. I also don't call PlayerPrefs.Save myself; Unity writes the values out on a normal quit. Whether a hard kill mid-guide matters is probably acceptable for tutorial flags.

Other code has to follow. Nothing starts the main-screen guide yet, so the fight scene's startup needs to call into the guide module after the hero is initialised. The test harness also needs attention. Until now guides never appeared, but with true as the default, every existing test would suddenly land in a guide. The session should therefore mark all flags done after boot, unless a test explicitly asks for a new device. Some guide steps that were never exercised, such as the miracle ones, may turn out not to close their panels or pass the click through, so I expect to fix those too.

Tests should pin down a few things. On a new device, a fresh role sees the main-screen guide, and the hero holds still while it runs. Each guide chain walks from its first panel to its last. Once a chain is finished its flag stays false across a restart, and a language change is still in place on the next run.